The cash-collection query (GetAllCobroMetalico) hides every failure behind a null result. A missing certificate, a SOAP fault or a malformed answer all look the same to the caller. Worse, a well-formed answer that simply has no records also comes back as null, because the code reads the length of a record array that is absent. Callers need to tell "nothing to report" apart from "something went wrong". Failures should reach the caller with their original exception, and an answer without records should yield an empty result. The registration and cancellation paths have the same swallowing behaviour and should be brought in line.

Today GetAllCobroMetalico wraps everything in a try with a bare catch that returns null. The class summary and the method comment both promise this: either a full result or null. It sounds tidy, but it flattens very different outcomes into one value. A certificate that can't be found, a service fault, and a missing field inside a record are indistinguishable, and the caller loses the exception that would say which one happened.

The harder case is the loop over Res.RegistroRespuestaConsultaLRCobrosMetalico. It reads Length straight off that array. When the service answers correctly but returns no record array, that throws a NullReferenceException, the catch swallows it, and the caller gets null. So an empty period looks exactly like a failure. That is the behaviour I most want gone.

For the query I'll do two things. First, I'll guard the loop with a null check on the record array. When it is absent, result stays an empty list and is passed on to the ResultCobroMetalico as it is now, so "no records" becomes an empty result. Second, I'll change the catch to a bare throw so the original exception and its stack trace reach the caller. I could have removed the try/catch entirely. Keeping the bare throw is the smaller edit and leaves one obvious place for logging later if someone wants it. I'm choosing not to replace null with some error object inside ResultCobroMetalico. That would invent a new contract, and exceptions already carry the detail callers need. I'll update the class summary and the method comment to say the method throws and never returns a partial list.

Some edge cases stay as they are, and they now surface as exceptions. A record whose Contraparte.Item is null will still throw in the ToString branch. So will a missing EstadoCobroMetalico or DatosPresentacion, and the whole call fails rather than returning part of a list. That matches the "never partial" promise. The difference is that the caller now sees why.

The sibling classes need the same treatment so the library behaves consistently. BorrarCobrosMetalico also ends in catch-return-null. Its summary and the comment about a null PaisContra should say the exception reaches the caller and fails the whole cancellation. AltaModificacionCobroMetalico does the same, and I'll switch its catch to a rethrow too. Its summary currently says an empty list and an exception both yield null. I'll keep the empty-list null for now and only document that exceptions propagate. The PaisContra comment there changes to match. Callers that test these methods for null to detect errors probably exist elsewhere in the project, and they still need a look. Those checks will no longer catch failures.

Tests should pin down the new contract. For registration and cancellation, a record with PaisContra set to null should make AltaNuevoCobroMetalico and BorrarCobrosMetalico throw instead of returning null. The ToUpper call on a null string guarantees an exception, so asserting any exception type is enough. For the query, a test should check that an answer without a record array gives an empty Result rather than null. It would also be worth checking that a service fault propagates, if the test fixture can simulate one.